From the action form, choosing Modify, Properties or Permissions on the selected objects does nothing useful. These should open the same editors the report grid opens. Also, password settings objects open the password policy editor only when the type is the generic ADObject, so real msDS-PasswordSettings objects never reach that editor.

FormReport.DoAction already knows how to open the right editor for an action type, based on objType and the selected grid rows. For the action form, Modify, Properties and Permissions currently go through bgwAction.RunWorkerAsync, which isn't meant for interactive editors. Rather than duplicate DoAction's logic, I'll make DoAction internal and drive it from a FormReport that is built but never shown. I give FormReport a constructor taking an ObjectType and a list of names. It adds a single distinguishedName column, fills one row per name and selects all rows, so DoAction sees the same selection it would in the grid. When the action form's validation passes and the action is one of those three, it builds that FormReport from data.Keys, calls DoAction, and returns before starting the worker and disabling the mail and move groups.

While reading DoAction I found a wrong branch. The password policy generator opens only when objType is ADObject. It should check ObjectType.msDS_PasswordSettings, and I'll fix that too. DoAction reads other columns such as "url", so I still need to check which column names it expects when the grid has only distinguishedName. Tests should cover three things. Modify on a password settings object opens the policy generator. The worker does not start for these three actions. The hidden report keeps all rows selected.